Saving an order does not link it correctly to its type and comment. The follow-up update rewrites the type on every row of ordertable, not just the order that was saved, and it never records the comment. Looking up cached text rows and adding a new one to the cache also go wrong, so new entries are not reused and can fail outright. Only the order just inserted should get its type and comment keys, and the cache lookup and cache additions should work.

Right now the code filters the cached DataSet with "FKOrderTable={0}". That cache's text lives in the tx column, so the lookup should match on text instead. When a new comment is inserted, the cache row is written to a column named "commentstable". That is the table name, not a column, so adding the row probably throws or at least never fills tx. The final statement concatenates FkComment into "update ordertable set fkType=" and has no WHERE clause. That is the serious part: every order gets overwritten. The parameters added after it are never referenced, and the one named fkOrderTable is given fkType.

I'll switch the filter to tx='{0}', with the value trimmed and lowercased to match how the cached text is stored. Single quotes get doubled so an apostrophe doesn't break the DataTable Select expression. The new cache row gets its text under tx. For the update, I'll use a fully parameterized statement that sets fkType and fkComment WHERE fkOrderTable equals vAutoKeyLastInserted, the key of the order just inserted. Using parameters instead of concatenation also lines the SQL up with the parameter list already being built.

Two edge cases need a look. fkType starts at -1 as the "not found" sentinel, and fkComment3 is only set on the insert branch. GetDBParamInt32BiggerThan0 presumably rejects or nulls values that are not positive, so I should confirm what it does before relying on it. A test should insert two orders and check that the second save leaves the first order's fkType and fkComment untouched. It should also check that a comment containing an apostrophe is cached under tx and found again on the next save without inserting a duplicate.